Decoding a date from the hex payload gives different results, or throws, depending on the machine's regional date settings. On cultures whose date format is not day.month.year, valid dates are misread or rejected. It should behave the same on every machine.

Today the method pulls day, month, year, hour and minute out of the hex string and joins them into a "dd.MM.yyyy HH:mm" text, zero-padding each part. It then hands that text to Convert.ToDateTime, which parses with the current culture. On a machine whose short date pattern is, say, month-first or uses another separator, the same string can parse as a different date or fail outright. Convert.ToDateTime gives no way to say which format the string is in, so the fix belongs at the parse step.

I'll parse with DateTime.ParseExact, using the same pattern the string is built with and CultureInfo.InvariantCulture. That needs a System.Globalization using. I could build a DateTime from the integers directly, but that throws ArgumentOutOfRangeException for a bad day or month. The existing comment says those cases throw FormatException, and ParseExact keeps that. I'll reword the comment so it no longer says the result depends on culture settings. A test should run under a non-dd.MM culture, en-US for example, and check that a day above 12 is decoded correctly. It should also check that an invalid month still throws FormatException.